The ezwizard activity helper classes carry many local variables that are declared, and sometimes initialised, but never read. Examples are nCounter and bID in the PerformTask family, sValue and bRetVal in the service-execution methods, and objScreenInfo, objServiceExecutor, nodePIInfo and nodeCasCtrl in the data-gathering methods. They cause a steady stream of compiler warnings about unused variables or assigned-but-never-used values, which bury real warnings. They also make the methods harder to read. I want these dead locals gone across the helpers, with no change in behaviour, so that the build output is clean and the code says only what it does.

The activity helper's overrides all start with a block of local declarations, much of it boilerplate. In PerformTask, BeginPerformTask and EndPerformTask, nCounter and bID are declared and then set to 0 and false at the top of the try block, and nothing reads them afterwards. EndPerformTask also casts vartmpar.ResponseState into tempVWResponseState and never uses it.

The XML methods have the same problem. GetTaskData and ObsoleteGetTaskData declare sValue, objScreenInfo and objServiceExecutor, and GetTaskData also declares objToLaunch and nodePIInfo. Of these, only nodePIInfo is ever touched, and that is a lone assignment to null. In GetScreenData, nodeCasCtrl is never referenced. ExecuteService, BeginExecuteService and EndExecuteService each declare sValue with the comment "Valid for single row returning DOSs" and never use it. ExecuteService also declares bRetVal = true, which appears unused, though I need to check its body to be sure.

Every one of these except the locals initialised with a non-constant expression, such as objScreenInfo, sValue = string.Empty and the ResponseState cast, produces a compiler warning, either for an unused variable or for a value that is assigned and never read. The cleanest fix is to delete the declarations and their dead assignments outright. Suppressing the warnings with pragmas would hide future real problems. Renaming the locals to discard-style names would keep the clutter for no benefit.

Behaviour has to stay exactly the same, so I need to be careful about initialisers with side effects. objScreenInfo is initialised with new XmlDocument(), which only allocates an empty document, so removing it is harmless. The ResponseState cast uses "as", so it cannot throw, and vartmpar is dereferenced for AsyncState on the line before anyway. Removing that cast cannot change whether the method throws.

Some variables must stay. EndExecuteService keeps bRetVal because that method does use it. I must not remove anything that is passed as an out or ref argument, or that is assigned in one branch and read in another. Before deleting each local, I will search its method body for the name, including inside the switch blocks in GetTaskData. After removing nodePIInfo's assignment, the else branch that sets nodeScriptInfo remains as it is, and only a blank line is left behind.

The other helper classes in the same project have the same pattern. There are nErrNumber and bLinkFound, respState, morecolElement, sProcessName, SQLResult, isSuccessful, ua, connString, bOriginLink and lBrokerCookie. One helper has a method that declares oRetResult only to return false, and that collapses to return false directly. I will clean all of these up at the same time so the build is consistently warning-free. Each case needs the same read-before-delete check. For example, PerformTask in the favourites helper keeps isSuccessful while BeginPerformTask drops it, and ExecuteService drops success while EndExecuteService keeps it.

This is a purely mechanical change, so the main check is a build. The project should compile with no new errors, and the unused-variable warnings for these methods should disappear. I don't see a behavioural test to add. Existing flows through PerformTask, the async Begin/End pairs, GetTaskData and the ExecuteService variants should still produce the same target URLs, return values and XML, and a quick smoke run of the wizard screens would confirm that nothing depended on the removed locals.